The company feedback review has a document button that opens the several-files document upload. Nothing checks today that this flow works all the way from start to finish. Nothing shows that a PDF posted through that upload is stored, or that the review lists it afterwards. We want that round trip covered: open the review and follow its document link to the multi-file upload page. Then post a PDF and follow the callback back to the review. The review's documents grid should name the file, and the file's bytes should land in the archive folder for its storage type. This matters because users attach fine documents this way.

The review tests for company feedback already store a feedback through StoreFeedback and fetch pages with WebApplication.Get. One of them checks the mandatory-PDF message. None of them follows the review's document button. That button points at Documents/DocumentAlternateUpload/MultiInclude, and the URL is built in script with string concatenation. I plan to HTML-decode the review page and drop the "'+'" joins before matching the path. From there the test fetches the upload page and asserts that its file input carries multiple="multiple". It then reads the __ModelKey hidden field and posts a small random PDF to Documents/DocumentAlternateUpload/Upload with WebApplication.PostFile. The random Guid inside the content lets me tell this file apart from anything already in the archive.

I check the outcome twice. First, the upload response should carry a callback to Directory/CompanyFeedbackReview/OnDocumentsUploaded. Calling it must return OK with a grid that names fine.pdf. Second, some file directly in /tmp/alnedex-archive/File must match the posted bytes exactly. That assumes the test configuration's archive root for the File storage type is that folder, which I still need to confirm in the web application's settings. I pass the response bodies as assertion messages so a failure shows what the server actually said.

Storing the upload probably needs the documents' tables. Those come from part 006's Guaranting.sql, and the fixture setup only runs CommonBusinessSchema.sql today. So the ServiceHosting setup should run both scripts, in order, on the same connection. I also need to check that Guaranting.sql can be run again safely on a database that already has the tables, since the fixture runs it on every test session. Any wiring needed so that MultiInclude, Upload and the callback work against the stubs is in files I still have to go through.